In the daily stock-movement summary report, the oo_amt (outbound) total is inflated because it already includes the dc_amt amount, which the report also shows in its own dc_amt column. Outbound should show only true outbound amounts, so that the figures are not double counted.

The summary query sums per-row amounts from t_da_jxc_daysum. Purchase, sale and diff_amt are built from the pi/di/mi and so/do/pos columns. The oo_amt column, however, is computed as sum(isnull(A.oo_amt,0)+isnull(dc_amt,0)), and dc_amt is then returned separately as sum(isnull(dc_amt,0)). Anyone reading both columns sees the dc amount twice, and any later total that adds oo_amt and dc_amt counts it twice. The fix is to sum A.oo_amt on its own and keep dc_amt as its own column. Removing the dc_amt column instead would lose information the report clearly means to show.

The isnull wrapping stays, so rows with null oo_amt still contribute zero. The grouping, the joins to t_bd_branch_info and t_bd_item_info, and the purchase, sale and diff formulas are untouched. Callers or layouts that relied on oo_amt already holding dc_amt probably need a look. A test should seed rows with nonzero oo_amt and dc_amt and assert that oo_amt equals only the oo total while dc_amt is unchanged.